The map-mode setting now lives with the main controller, and the old standalone mode type and its Tracker value are going away. The rocket launcher must still be available only in the tracker-style exploring mode and only once unlocked, so it keeps behaving the same.

Right now the rocket's Update uses the collider's enabled flag as its "available" state. When the collider is enabled and the mode is not MapModeE.Tracker, or rocketUnlock.isUnlocked is false, it disables the collider, stops the "StartSimulation" coroutine by name, and stops the audio. When the collider is disabled and the mode is Tracker and the rocket is unlocked, it re-enables the collider and shows theButton. Since the mode now lives on MainController, I point both checks at the explore value of its nested mode enum. Both branches have to change together. If one compared against the old value and the other against the new one, the collider would flip on and off every frame, re-showing the button and cancelling the launch.

The SST collider script follows the same enable/disable pattern and needs the same swap. Other MapModeE references across the project probably need a look too. The unlock check and the string-based coroutine stop stay as they are. A test should pin down two things. First, entering explore mode with the rocket unlocked enables the collider and shows the button. Second, leaving that mode or losing the unlock disables the collider, stops the audio and cancels the simulation.